The 设计 tab of the main window's ribbon is empty, so there is no way to reach the form designer from the main window. A user with a project open should be able to create a new window design for the current table and have it open straight away. Each window design already saved in the project should appear on that tab so it can be reopened with one click. When another project is opened, the list should be refreshed to show that project's designs. Without this, window designs cannot be created or edited at all.

Right now the ribbon builder adds the 设计 tab with nothing on it, and the `#Region "设计"` block holds no handlers. On the frmChild side, window designs are stored in two system tables. `frmChild.FormsTable()` returns the Forms table with Name, TableName and Settings columns, and `OpenDesign(row)` builds a designer from one of its rows. So the only thing missing is the way in from the ribbon.

My plan is to put a 窗口 group on the tab and keep a reference to it in `WindowGroup`. Its first item is a fixed 新建窗口 button, and after that comes one button per design. The new-window handler names the design "窗口" followed by the row count plus one. It keeps incrementing while a row with that name already exists, because deleting or renaming designs could otherwise produce a duplicate name. It adds a row carrying the current table's `BaseTable.TableName` and empty settings, appends a button, and opens the design. The open handler finds the row by the button's text, with single quotes doubled inside the Select filter, since a design name may contain one. Using the name as the key fits, because Forms rows are identified by Name and `OpenDesign` also selects controls by `Me.Text`. Both paths go through one shared `OpenWindow` helper, which shows the frmChild owned by `MainForm.Instance`.

`ShowWindows` has to be called after a project is opened. It removes every item past index 0 so the new-window button stays, then returns early when `FriendProperties.DbDataset` is Nothing or has no `SystemTablePrefix & "Forms"` table, so that listing alone does not create an empty system table. The caller on project open still needs to be wired up, and I still need to check that the `ToolStripItem` cast in the click handler matches what `AddButton` actually passes as the sender. Tests should check that clicking 新建窗口 creates a uniquely named row bound to the current table and opens a frmChild. They should also check that a design saved to the project appears as a button after reopening, and that clicking it reopens the same design.